The Word export builds each handwritten page image with a doc-properties id that is cast twice, from an int to a uint and then to UInt32Value. That reads as noise. The id should be written plainly, without changing the exported document, so the code stays easy to read.

In WordExporter, the inline drawing for page idx sets DocProperties.Id to (UInt32Value)(uint)idx. The outer cast to UInt32Value adds nothing. The property already takes a UInt32Value, and the OpenXml value types probably convert implicitly from their primitive, so assigning (uint)idx is enough. The cast from int to uint is the one that is needed, because int does not convert to uint implicitly. Name and Description stay the same, and the id value each page gets stays the same.

This is the same cleanup being done in other classes, where redundant casts, pattern matches and temporary variables are being dropped. There is no behavior to test beyond what already exists. An export round-trip should still give each picture the same id and the "Page N" name. The one thing to confirm is that the project still compiles, which shows the implicit conversion is in place.